When a level is completed and nothing has subscribed to the onlevelComplete event, the game throws a NullReferenceException instead of showing the level-complete panel. In battle levels the target counter also starts at "4 / N" instead of "0 / N", even though no kills have been made yet. Completion should work without any listener, and the counter should start at zero.

Right now LevelCompletionManager calls onlevelComplete() directly in both completion branches. A comment even notes that it throws when nothing is subscribed. In the first branch the call comes before levelCompletePanel.SetActive(true) and before is_LevelCompleted is set. So with no subscriber, the exception skips both steps, and the panel never appears. In the second branch the call comes after those steps, but it still throws every time the event has no listeners. I'll add a null check before each invoke, keep the existing order, and update the comment. The "raised once" behaviour still comes from the is_LevelCompleted guard. Making every caller subscribe a handler would be fragile, and so would adding an empty default delegate, because code elsewhere may assign the event or compare it to null. That part still needs a look.

In the battle target setup, the counter text is hard-coded to "4 / " followed by GenrateBattleLevels[10], the number of kills needed. It should start at "0 / ". Tests should cover two things. First, completing a level with no subscriber shows the panel and throws nothing. Second, a fresh battle level shows "0 / " plus the needed kill count.